While a production test batch runs the measurement sequence of a locked project, a measurement view's start button can still be pressed. That lets a user start a second run on top of the batch. Views should be able to grey out their start button for the length of the batch run and enable it again when the run ends.

Today the measurement model has a parameterless EnableStart that only raises a property change for IsGeneratorOn. A listening view refreshes on that, but it has nothing to read that says whether starting is allowed. The model can re-enable a start button but can never disable one. The new production test window runs the project's start sequence on a worker thread, so a view needs a bindable state for the whole duration of that run.

I am adding a StartEnabled property with a private setter that defaults to true, so views behave as before when no batch is running. EnableStart takes a bool, stores it, and raises change notifications for both StartEnabled and IsGeneratorOn. That keeps the old refresh behaviour. I am not deriving the state from IsGeneratorOn, because the generator flag means something else.

Every existing caller of EnableStart() has to pass true, and the batch code has to pass false before the run and true afterwards, including when the run throws. Views should bind their start button to StartEnabled; those bindings still need a look. A test should check that the default is true, that calling EnableStart(false) followed by EnableStart(true) sets the property each time, and that both change notifications fire on each call.